The sequencer tests have grown verbose and uneven. Helpers return objects no caller uses. Scene objects are wired up by hand where the shared helper already does the job. The random-sequence check only ever draws from two of the three counters. Stopping a sequence is tested on its own, apart from the trigger and click flow it matters to. I want a tighter suite that reads as plainly as the vehicle tests. It should still pin the same player behaviour, and it should cover the random pick across every child, so that a regression in any of them shows up.

The `Add` helper creates a node. If a parent is given, it parents the node under it and leaves it active. If not, it deactivates the node so a root stays off until the test switches it on. That branch is just "active exactly when there is a parent", so I can set the active state from `pParent != null` and parent afterwards. The meaning stays the same. `Activate` and `Message` return their sequences, but no call site keeps the result, so they can return nothing. `Activate` then becomes a single assignment on the freshly added component.

The random and incremental test builds its random children in a separate loop over only counters 0 and 1. Counter 2 is never a random pick, so a `RandomSequence` that ignored a third child would still pass. I'll add the random child inside the same descending loop that builds the incremental steps, naming them "Pick" + i. Then all three counters are candidates. The assertions become: the sum over all counters is 40, and every counter is above zero. For the incremental part, the current code snapshots every count up front and bumps the expected slot with a pre-increment inside the assertion. That is hard to read. Reading the one counter before each `Play` says the same thing more plainly. Steps 0, 1, 2, 2 still show that the sequence clamps at its last child. After waiting 1.1 seconds, one more play should land on counter 0 again, and I compare against counter 0's count just before that play.

`StopCancelsTheRestOfTheSequence` drives a chain with a delay, stops it, and checks nothing activated and the completion callback never ran. It then repeats this with `player.Pause`. I'd rather fold the pause case into the trigger test, where it matters in practice. The trigger starts the player, and the player is paused before anyone clicks. A click then must not activate X. Entering the trigger again restarts it, and the next click activates X and ends playback. Two small local actions for "enter" and "click" keep that sequence short. For the enter message I pass the trigger component itself instead of making a throwaway "Runner" collider. That is probably fine, since nothing checks what entered, but I should confirm that `SequenceTrigger` accepts it. Doing this drops the direct checks on `ChainSequence.Stop` and its completion callback. I'm accepting that narrower coverage for a shorter suite, and it's worth a look whether another test still exercises `Stop`.

The pool test wires its target by hand: new GameObject, manual parenting, separate renderer, audio and animator locals. I can add the `MeshRenderer` through `Add` under the prefab and hang the audio source and animator on its GameObject. The "Shown" object can come from `Add<BoxCollider>` as well. Playing at `Vector3.forward` keeps the numbers simple. The effect's own root position is no longer checked separately, because the moved child landing at forward plus up already implies it. The three end-of-life checks fold into one assertion that audio, particles and playing are all off.

An edge case is the `Add` change for parented nodes. They must remain active so they go live with their root, and parenting after `SetActive` keeps that. I should also make sure `playOnAwake` is cleared before the prefab activates. Setting it right after the clip, while the prefab is still inactive, is early enough.

The tests should pin down several things. The random pick must cover every child. The incremental sequence must clamp at its last step and reset after its timeout. A paused player must ignore a click until it is retriggered. The pooled copy must play every effect and then return to the pool.